A player who starts with background music turned off and later switches it on in the lobby settings hears nothing: the music source is unmuted but silent. Turning music on should start the scene's own track, the main BGM in the lobby.

In BGMManager, when BGM is enabled the code unmutes the AudioSource and, if it isn't playing, calls Play() on it. This only resumes whatever clip is already assigned. For a player whose BGM pref was 0 from the start, no track was probably ever loaded, so Play() has nothing to play. The fix is to call PlayBGM() instead of Play(), so the scene's track gets chosen and started. The isPlaying guard stays, so unmuting while music is already going still never restarts playback. The comment needs rewording to say this. PlayBGM's own behaviour still needs a check, to confirm it picks the right clip for the lobby.

The test sets the BGM pref to 0 and enters the lobby. It asserts the Managers AudioSource is silent. Then it opens Button_Setting, taps Toggle_Bgm and confirms. After that it asserts the source is playing and not muted, and that the clip is "mainBGM", which pins down both that sound starts and that the scene's track is used.